The GUI's comparison view no longer builds against the current PluginManager and Utilities libraries. It still uses old enum member names for table filter options, for the side selection in the compare view, for column display filters and for user access flags, and those members no longer exist. I want the view model to compile again and keep its behavior. The filter drop-down should still show all rows, differences only, or differences plus modified rows. Columns should appear and be editable according to the user's read and write access. Until then the GUI cannot be built.

The comparison view model turns the selected filter string into a Table.FilterOptions value. DifferencesOnly maps to ShowDifferences. DifferencesOrModified maps to ShowDifferences OR-ed with ShowDifferentValues and ShowDifferenceAttributes. Anything else falls back to ShowAll. When it builds the two grids, it calls compareTable.View with FilterSortTable.ShowBoth and splits the tuple into left and right rows. IsColumnVisible and IsColumnEditable check ColumnDisplayFilter.Show and AccessFlags.ReadAccess or WriteAccess. The library side has renamed all of these, so the file no longer compiles. The parameter view model breaks the same way on SumsOnly and All.

The library now has named values for the three cases, so I use them directly. DifferencesOnly replaces ShowDifferences. ModifiedOrDifferent replaces the hand-built combination. NoFilter replaces ShowAll. I could rebuild the old OR of individual flags from whatever the new enum exposes, but a single named value keeps this mapping in step with the library's own idea of "modified or different". It also lets the comment about widening differences keep describing intent rather than bits. The doc comment that names the fallback needs to say NoFilter. The column checks become ColumnDisplayFilter.GUI and AccessFlags.Read and Write. This matches the comment in the parameter view model, which now says columns are shown when they carry the GUI display filter. I also add using Avalonia, probably for an Avalonia type used elsewhere in this file.

The compare call is the part I am least sure of. ShowBoth is gone, and the member I switch to is FilterSortTable.Left. The code still takes both a left and a right row set from the same View call, and the comment says the filter applies to both sides together so rows stay paired. I need to confirm in the library that Left still yields both sides with matching pairing, not only the left table's rows. If it does not, the right grid will come out empty or misaligned.

A test should check that each filter string maps to the intended FilterOptions value, and that an unknown string yields NoFilter. It should check that a compare view with one row that differs and one that is identical shows only the differing pair under DifferencesOnly, still paired across both grids. Finally, a column lacking the GUI flag, or a user without Read, should hide the column, and Read without Write should make it visible but not editable.